In the order-position step of the returns/credits report query, the credit column `CreditNetto` holds the total credited value of an article in an order. Its name and its place beside the other per-position figures suggest a net price per unit.

Each order position should carry the credited net price per unit, weighted by quantity when an article has several credit lines at different prices. The aggregated `CreditValue` must stay the credited quantity times that price. This matters so the position-level column means what its name says.

Today the `CreditPos` CTE groups credit note lines by `kBestellung` and article. It returns the summed `nAnzahl` and a `CreditValue` of `SUM(nAnzahl * fVKNetto)`. `OrderPos` passes that total through as `CreditNetto`, and the later aggregate sums `CreditNetto` into `CreditValue`. So the position-level `CreditNetto` is a money total that sits next to `CreditCount`, while everything about its name says unit net price. Anyone reading or reusing that column gets the wrong kind of number.

I want `CreditPos` to return a quantity-weighted average price instead, named `fVKNetto` like the source column. That is the summed value divided by the summed quantity. This keeps the per-article grouping, so several credit lines still collapse into one row and the join does not multiply positions. `OrderPos` then exposes that unit price as `CreditNetto`. The aggregate has to change with it: `CreditValue` becomes `SUM(CreditCount * CreditNetto)`, which rebuilds the total from count times unit price. I also update the comment above the query to say the credit price is weighted by quantity.

I do not simply keep the total and divide later in the aggregate. That would leave the position row's column inconsistent, and the division belongs where the raw credit lines are grouped.

The divisor can be zero, for example when credit quantities cancel out. I wrap it in `NULLIF(..., 0)` so the query returns NULL instead of failing. `ISNULL(...,0)` in `OrderPos` then turns that into 0. One consequence is that a non-zero credited value with a net-zero quantity contributes nothing to `CreditValue`.

Dividing can also round, depending on the column types, so count times average may differ slightly from the old sum. A test should cover:
- an order with two credit lines for one article at different prices, checking both the unit price and the aggregated value;
- a net-zero-quantity credit;
- an order with no credit at all.